The PlayerName script stores the absolute path of the python1 folder in a field named c. That name says nothing about what the field holds. I want the field named clearly and its setup simplified, with no change to how the script is launched.

Right now Start deactivates lvl2, builds a FileInfo for "python1" relative to the process working directory, and stores its FullName in the private field c. Later the script appends "/rabota.py" to c to get the script path, and uses c as the ProcessStartInfo working directory. The name c is opaque. The temporary FileInfo variable adds nothing because only FullName is used. I'll rename the field to folder and assign new FileInfo("python1").FullName directly. I'll also update the comment and the two uses when building pathToFileString and pathToDirectory. The lvl3 room consoles get the same inline-FileInfo tidy-up.

This is a pure rename plus inlining, so behaviour stays the same: the same relative lookup, the same string concatenation, the same working directory. I'm not changing how the path is resolved, because that would alter behaviour in a cleanup. Since c is private, nothing outside the class should reference it, but I'll search the project to confirm. Any check should show that the launched file and working directory resolve to the same values as before.